Across the data classes in the FenteLor namespace, the legacy key assignment and the table definition builders put a value into a throwaway local variable only to return or assign it on the next line. This adds noise to generated-style code people have to read. The wanted result is the same behaviour written as a direct assignment or return.

In dganalysisjob, the key block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DGAnalysisJobNum, stores the result in generatedKey, and then copies it into this.dganalysisjobnum. The table definition method builds a TableDefinition named "dganalysisjob" in DataSpace3 with owner "dranerel", holds it in tmp1, and then returns tmp1. Neither local is read anywhere else. I plan to assign the generator's result straight to the field and to return the new TableDefinition directly. The constructor arguments and the guard around key generation stay exactly as they are, so behaviour does not change. I also keep the nearby comments, because they explain the IsIdentity = false choice and why the table name must match.

The same pattern appears in sibling classes such as schedulerschedule, the rulevariable* classes, fcmrisk, fcmreminder and the dcm* attribute classes. I want to change those in the same sweep so the code stays uniform. Some of them use var or short names like k and t. Those locals are probably long where they hold keys, given that dganalysisjob declares long, but I should check the field types before dropping each local. No new test is needed. Existing tests that check the table name, DbSpace and generated keys should still pass unchanged.